Speech detection in the ASR chunk splitter goes wrong on recordings with few or no pauses. The speech threshold is set from the recording's quieter frames, so when nearly everything is speech it climbs too high, and ordinary speech gets treated as pause. Chunks then end in the wrong places. Continuous speech should still read as speech, and real pauses should still split chunks.

Today `Split` computes per-frame RMS, sorts a copy, and takes the threshold as the larger of `MinSpeechRms` and 2.5 times the 20th-percentile level. That percentile is meant to be the noise floor. It only is when at least a fifth of the recording is pause. In a dense dialog, such as the test recordings of long tones with half-second gaps, the 20th percentile can fall on speech. Multiplying that by 2.5 puts the threshold above typical speech, so frames of speech look like pauses.

I'll estimate the floor from the 10th percentile, which reaches into real silence more often. I'll also cap the product at half the median (`sorted[frames / 2] * 0.5f`), so only `MinSpeechRms` can lift the threshold to the level of typical speech. `MinSpeechRms` stays the lower bound. The doc comment needs updating so it no longer promises the 20th percentile. A test should check that a recording of back-to-back tones splits into one chunk per tone, as `Resolve_GivesEachChunkOfATurkishEnglishDialogItsLanguage` expects six chunks.